The invoice test-data helper takes a boolean that decides whether the built invoice starts with one default line. Its callers disagree on what that argument is called. The Service Layer invoice tests pass it under one name and the XML conversion tests pass it under another, so at most one of them can match the helper, and the test project cannot build cleanly. I want one short, clear name for this argument, used the same way by every caller, so both suites compile and the meaning of the flag is obvious where it is read.

Today every test in the Service Layer invoice suite builds its invoice through DadosDeNotaFiscalParaTeste, either ObterNotaFiscalParaIncluir or ObterNotaFiscalComCabecalhoCompleto. Each call passes a named boolean, incluirUmaLinhaNoPadrao, set to true or false. The XML conversion tests call the same two helpers but name the argument incluirItem. A C# named argument has to match the parameter name exactly, so one of the two suites is calling a parameter that does not exist. Both names also describe the same thing awkwardly: "include an item" and "include one line by default" both mean that the returned invoice comes with a line already in Linhas.

I am settling on comLinha, "with line", as the single name. It is short, it reads naturally as ObterNotaFiscalParaIncluir(comLinha: true), and it talks about lines, which is what the invoice model calls them (Linhas). I could keep incluirUmaLinhaNoPadrao and only fix the XML suite, but that name is long and says more than it needs to. I also prefer it to dropping the named argument and passing a bare true or false. The name at the call site is the only thing that tells the reader why a test starts with an empty Linhas before it adds its own rows.

For this file the work is mechanical. Every call keeps its current boolean value and only the argument name changes. This matters most where false is passed. Those tests then add their own rows with ObterLinhasParaTeste, ObterLinhaComDocumento or ObterLinhaSemUtilizacaoNemDocumento, or deliberately send an invoice with no lines. If any of them flipped to true, an extra default line would creep in and the line-mapping assertions would check the wrong payload. The tests that set TipoDeNota to 0 or 99 after building keep doing that, and so do the tests that add parcelas, despesas or notas de referência. Only the construction of the base invoice changes.

The parameter declarations in DadosDeNotaFiscalParaTeste have to change to comLinha as well, on both helpers, and the XML conversion tests have to move from incluirItem to the same name. It is probably worth searching the whole test project for either old name, in case another caller uses positional or named arguments I have not looked at yet.

Alongside this, these tests answer simulated Service Layer requests with ResponseBody<int>(4321). The error path goes through ResponderComErroDaServiceLayer, which probably builds the error envelope, detail and localized message shapes. I am placing those small response records as standalone public records in the shared TortaRia.Infra.Bd.Teste.EstruturaParaTestes namespace so any test can reuse them. This file then needs that namespace in scope. I still need to check whether it already has the using, and whether any older private definitions of these shapes now clash with the shared ones.

There is no new behaviour to pin down. The existing assertions already cover it. The invoice with a default line must produce exactly the line mapping the tests expect, and the invoices built without one must contain only the rows the test adds, or none. The DocEntry 4321 returned by the simulated Service Layer must come back from Incluir. The check that passes is that the whole test project compiles and both the Service Layer suite and the XML conversion suite run with unchanged results.